The Lead business object no longer compiles against the current shared interface definitions. Its company name, contact name, full name, salutation, title, phone numbers, email, fax, default address and owner properties are not bound to the matching contact, lead and owner interface members. Two other members are still bound to interface members that were dropped: the detail-data collection and the activities-existence check. The activities loader field's declared type no longer matches what its initialiser returns. Lead should build again, and code that handles it through these interfaces should see the same values its own properties return.

Lead wraps an inner data object. Most of its contact properties are plain pass-throughs: CompanyName, Salutation, Title, Phone, PhoneExt, Email, Mobile and Fax just return the matching field of _innerObj. ContactName builds a fresh ContactName from FirstName and LastName on each read. FullName formats that name. DefaultAddress returns a copy built from _innerObj.Address. OwnerId prefers a bound contact's owner over the stored one. None of these members is tied to any interface member. DetailDatas still claims to implement WellaBex.IDetailData.DetailDatas, and ActivitiesHasData still claims to implement IContactRefObject.ActivitiesHasData.

The interfaces these members belong to have been reorganised. Task and Opportunity are being updated the same way. Task drops its Implements clause on DetailDatas and binds IsLoading to IDetailData.IsLoading. Its AccountId now implements IAccountRefObject.AccountId instead of IContactRefObject.AccountId. Contact binds FullName to IContactInfo.FullName. So IDetailData probably no longer has DetailDatas, IContactRefObject probably no longer has ActivitiesHasData, and the contact-facing members now live on interfaces such as IContactData, IContactInfo, IHasContactName, IHasDefaultAddress and ILead. In VB every member of an interface a class declares must be mapped explicitly with Implements, and an Implements clause naming a member that no longer exists is an error. That is why Lead fails to build.

The fix is to add the right Implements clause to each existing property rather than write new wrapper members. That keeps one code path: whatever a caller reaches through an interface is the same getter and setter Lead already exposes. ContactName has to satisfy both IHasContactName.ContactName and ILead.ContactName. VB lets one property list several interface members, so I map both to the same property instead of adding a second one. For OwnerId I use the fully qualified WellaBex.CommonData.IHasOwner.OwnerId, matching how Lead already qualified its other interface names. DetailDatas and ActivitiesHasData keep their public signatures and only lose the stale Implements clause, so direct callers on Lead keep working.

The _activities field is declared as FetchContainer(Of Activities), but it is initialised from NewAsyncLoader. That helper now probably returns AsyncLoader(Of Activities), so I change the field's declared type to match. The Activities property and FetchActivities converter stay as they are. I still need to check that nothing else in the class relies on FetchContainer-only members of _activities.

There are a few edge cases. Through the interface, ContactName and DefaultAddress still hand back fresh objects or copies, so a caller holding an IHasDefaultAddress that edits the returned address will not change the lead unless it assigns it back. OwnerId through IHasOwner must still apply the bound-contact override. I also need to confirm that Lead's class-level Implements list names every interface these clauses refer to, and that no interface member is left unmapped. Any code elsewhere that read DetailDatas or called ActivitiesHasData through the old interfaces needs a look, since those calls will no longer resolve.

The first check is simply that the project builds. Beyond that, a test should cast a populated Lead to IContactData and compare CompanyName, Phone, Email and the other fields with the class properties, read and written both ways. It should read ContactName through ILead and IHasContactName and get the same names. It should show that changing an address obtained through IHasDefaultAddress leaves the lead unchanged until the address is assigned back. Finally, it should confirm that IHasOwner.OwnerId returns the bound contact's owner when one exists.